In the price-edit dialog, choosing "new price" and typing a value should simply set that price on every selected product. Today it does not. The typed value is sent through the formula path, so the formula operand box is still read, and an empty or non-numeric operand there breaks the edit even though the formula is not being used. A typed price should be written exactly as entered, whatever state the formula controls are in. That way bulk repricing works when someone leaves the formula fields blank.

The Edit_jiage handler always calls changelv with Convert.ToDouble(txt_Gongshi.Text.Trim(' ')) and cb_Gongshi.SelectedIndex + 1. It does this even when rb_newJiage is checked. The comment above it admits that txt_Gongshi must hold a number in both modes. So a user who picks a direct price while the formula box is empty gets a conversion failure. The price also goes through an arithmetic op (1–4) rather than being written as given.

Forcing the formula box to default to something like "1" would hide the problem but not remove the dependency. A multiply op would still run on the typed value. I'd rather pass operation code 5, meaning "write the value as given", with a dummy operand of 0 whenever rb_newJiage is checked, and leave txt_Gongshi unread in that case. The formula path keeps SelectedIndex + 1 unchanged. I'll update the comment to describe both modes. I still need to confirm that changelv handles op 5 by storing the string as-is in both the grid cell and the goods data. The existing EditRule theory has a case with op 5 expecting "99", so that behaviour probably exists already.

For tests, I'll drop that op-5 row from the EditRule theory. In its place goes a UI-level fact that drives the real dialog. It selects two goods with different prices, one of them a range like "127.93-140". It sets cb_Gongshi to multiply and leaves txt_Gongshi empty, checks rb_newJiage, types "59.9" and clicks edit. Then it asserts that no message boxes appeared, and that both rows show "59.9" in cell 4 and in goods_price.